Several public control fields in the Jama Brzuszna forms have misspelled names, for example PpodatnaPanel, EndometruimGroup and WIelkoscGroup. These typos make the code harder to read and search. The fields should get their correct spellings everywhere they are declared and used, with the form's behaviour unchanged.

This data map registers page6 controls against keys. The PODATNA_KEY entry points at page6.PpodatnaPanel, which has a doubled P. Other typos are in GPage2's EndometruimGroup and in the WIelkoscGroup field used by another page's save and load code. The cause is plain misspelling. Leaving it means anyone searching for the correct name misses these fields. I am fixing it with a straight rename, not an alias, so only one spelling exists.

Because these are public fields, every reference has to move with the declaration. That covers the designer-style InitializeComponent code, including the Name string such as "EndometriumGroup", and the GetRadioData and SetRadioData calls. The page6 class needs its field renamed to PodatnaPanel too. I still need to check whether anything relies on a control's Name string. The data keys stay the same, so saved data should still load. The main check is a full build, plus a save and reload of each affected page to confirm the radio selections come back.